Loading a .zmy file fails when the file is read-only or opened elsewhere, even though we only read it. A file with no image parts is still reported as a success. The image property should return the loaded image data and say "No data" only when none exists.

ReadZmy(string) opens the file with only FileMode.Open. That defaults to read-write access, so a read-only file, or one another process holds, throws even though the stream is only read. Asking for FileAccess.Read is enough. Both parsing paths add parts to images and then call ComposeParts, returning SUCCESS even when images stays empty. That hands an empty result to ComposeParts and the caller. I return NOT_ZMYFILE before composing in both paths, since a file with no parts is not a usable zmy file.

The image getter checks images.Count and returns images[0].file. That ignores the imgFile field, which the setter and ComposeParts probably fill. I have the getter test and return imgFile instead, and it still throws "No data" when imgFile is null. I still need to confirm every path that loads data sets imgFile. Tests should cover a read-only file loading, an empty-part file returning NOT_ZMYFILE, and the getter throwing before anything is loaded.